The settings singleton lets any code swap out its whole options object or point the app-data and video-data save folders somewhere else, yet those folders are meant to be fixed locations. Make them read-only so everything keeps using the same folders.

Today the settings controller exposes `Options` with a public setter. `SettingsOptions` exposes `AppDataSaveFolder` and `VideoDataSaveFolder` as settable auto-properties, set at start from `APP_DATA_SAVE_FOLDER_ABSOLUTE_PATH` and `VIDEO_DATA_SAVE_FOLDER_ABSOLUTE_PATH`. Nothing about these paths is meant to vary, so the setters only invite a caller to replace the instance or redirect a folder, and other code would quietly follow. I'm dropping just the setters and keeping the initializers. That leaves the same values and types for readers, so every read site stays untouched. I'm not switching to `readonly` fields or constants because that would change the public shape of these members.

Any remaining assignment to these three properties outside a constructor of their own class will now fail to compile, so the build shows whether something else still writes them. I still need to check whether `SettingsOptions` is ever filled by a serializer. A get-only property would silently keep its default there. The registry-backed option below is outside this scope. A test should confirm that both folders equal their constants and that `Options` returns the same instance on every call.